The eyedropper test sets up its two parts in a roundabout way: it places them through the inventory UI and then moves each one by hand with index arithmetic. The test should put a Plate and a Beam straight at known, separated spots, so that setup is short and the intended layout is clear.

Right now the test keeps the PartsUI returned by InventoryRun.LoadSandbox only so it can call InventoryRun.PlacePart for a Plate and a Beam. A loop then overwrites each part's position with i * 4 - 2, which puts them at x = -2 and x = 2, at height 1. The test is about the eyedropper reading painted colours under the mouse, not about inventory placement, so routing the setup through the UI adds an unrelated dependency. The arithmetic also hides where the parts actually end up.

I'll call BuildRun.Place with the part name and an explicit Vector3 for each part: (-2, 1, 0) and (2, 1, 0). Those are the same spots the loop produced, so the camera framing and the later mouse picks should still land on the same parts. Once placement no longer needs the UI handle, the ui local can go. LoadSandbox is still called for its side effect of loading the sandbox. I still need to confirm that BuildRun.Place returns a Part and takes a position the way I'm assuming. The colour checks after setup stay unchanged.